The cash-payments detail screen (Com_EnvioMetalico) that appears after a send is unreliable. When the send carries cash-payment parameters, it does not pick up the cash-payment records or the XML response, because its checks look at the issued-invoice parameters. The Open button and double-click open the issued-invoice editor with a cash-payment id, so the wrong record or an error appears. The grid also cannot be exported. I want the screen to show the real cash-payment results, to open records in the cash-payment editor, and to export the grid to Excel and to a semicolon-separated text file, like the other send-detail screens.

Right now the load logic in Com_EnvioMetalico decides between send parameters and the plain P_lstCobrosMetalico list by testing oComEnvio.oComm.P_ParamsEmitidas for Nothing. Inside the P_DBId cases 60, 61 and 62, it also casts P_ParamsEmitidas to Aeat.ETAeat.Params to check DatosEnvioAlta, DatosEnvioModif and DatosEnvioBaja, and it checks P_ParamsEmitidas.lstFacturas before filtering. Yet the values it actually reads (XmlResponse and lstCobrosMetalico) come from P_ParamsCobrosMetalico. The guards and the reads point at different objects. This looks like it was copied from the issued-invoices screen and only partly renamed.

In a cash-payment-only send, P_ParamsEmitidas is probably Nothing, so the whole branch is skipped. The form then falls back to P_lstCobrosMetalico with no response text. If the issued-invoice parameters are present and the cash ones are not, the reads against P_ParamsCobrosMetalico could throw a null reference. The fix is to point every guard at P_ParamsCobrosMetalico and check its lstCobrosMetalico, so each read is guarded by a test on the same object. I keep the CType casts as they are because the sibling code uses them.

The open handler calls M_App_DoForm with "Inv_EmitidaEdi" and passes icm_id. That is the issued-invoice editor fed a cash-payment key. The new Com_Consultar book table maps the icm_ prefix to the Inv_CobroMetalicoEdi form, so I use that name. The old comment about passing icm_id to the invoice edit form becomes wrong, so I drop it. The double-click handler already calls BtOpen.PerformClick, so fixing the button covers both paths.

For export, the other detail screens (Com_EnvioAgenciaViajes, Com_EnvioSeguros and Com_EnvioOpIntracomunitarias) are getting the same treatment. In setup they enable BtExcel and BtCsv, and they add a BtCsv click handler. That handler shows a SaveFileDialog with a txt filter, sets ClipSeparators to a semicolon plus carriage return, and calls GrdResultados.SaveGrid with TextCustom, AsDisplayed and the default encoding. Any failure appears in a message box. I copy that handler verbatim rather than factoring it into a shared base. These forms don't share a common export helper that I can rely on, and identical code across the four makes later changes predictable.

I still need to check that BtCsv exists on this form's designer. Otherwise the Handles clause won't compile. I also need to check whether BtExcel already has a click handler here or in a base class, since I am only enabling it. AsDisplayed means hidden columns and the current sort carry into the file, which is intended. Cancelling the dialog does nothing. BtOpen stays disabled at setup, and the load step presumably enables it.

Tests should cover the following. A send with only cash-payment parameters and P_DBId 60 shows only records with P_StatusComm 10, plus the alta XmlResponse. The same holds for 61 with 11 and modif, and 62 with 12 and baja. P_DBId 600 shows every record. With no cash parameters the form falls back to P_lstCobrosMetalico with no response text. Open and double-click bring up Inv_CobroMetalicoEdi with the selected icm_id. The CSV export writes semicolon-separated rows matching the visible grid.